Cycling the explorer portraits to the left is inconsistent. Going left from 1 lands on the last portrait (index m_iExplorerCount - 1), but going left from 0 lands one before it and skips the last portrait. Both should reach the last portrait, so every explorer can be selected.

When bLeft is set, m_iCurrentExplorer is decremented and then checked against two cases. If it hits 0, it wraps to m_iExplorerCount - 1. If it hits -1, it wraps to m_iExplorerCount - 2. Index 0 therefore acts as a slot that is never kept. Going left from 1 goes to the last index, while going left from 0 goes to the one before it and skips a portrait. The comment even records the two different targets, so the skip reads as a slip, not an intent. Since ExplorerIndex feeds the answer checks in the riddle code, a missed portrait can probably make a step harder to reach.

The fix is to make the -1 case wrap to m_iExplorerCount - 1 as well, and to reword the comment. I am keeping the two separate checks rather than folding them into a modulo, because 0 must not survive either. The texture-offset logic that follows stays as it is. A test should check that one left press from 0 and one from 1 both leave the current explorer at m_iExplorerCount - 1.